If reading the login callback result from the local HTTP listener throws, the listener is never closed and the waiting state is never reset. The port stays held and later login attempts can fail or hang. The listener should always be released, whether reading the result succeeds or not.

Both wait paths poll with Thread.Sleep(10) and then call GetResultFromListener on m_IAsyncResult. Only after that do they close the listener. In the first path, an exception from GetResultFromListener skips m_Listener.Close(), leaves m_Listener non-null and leaves m_KeepWaiting set. The second path sits inside a try with a catch (Exception ex), so the exception is caught there, but listener.Close() is still skipped. The listener stays open and probably keeps its prefix bound.

I'll wrap the result call in try/finally in both places so the cleanup runs no matter what. I'm not moving the cleanup into the existing catch, because the success path needs it too. Exceptions still propagate as before. In the second path, code has to be declared before the try so it can be returned afterward. A test should make GetResultFromListener throw and check that the listener is closed afterward. For the first path it should also check that m_Listener is null and m_KeepWaiting is false.